RFC 5424 syslog messages we send have the literal text "BOM" before the message body, where the UTF-8 byte order mark should be. Syslog servers display that garbage and don't recognize the message as UTF-8. The body should be preceded by a real BOM.

The RFC 5424 formatter builds the line with string.Format. Its template puts the priority, version, ISO timestamp, hostname, AppName, serverProcessId, messageId and structuredData first, then the three characters "BOM" glued to the message. The RFC uses BOM as a name for the bytes EF BB BF, and the template copies the name instead of the character. The fix is to use the U+FEFF character in that spot. The transport encodes the whole string, and the new UDP client does this with Encoding.UTF8.GetBytes, so U+FEFF becomes exactly EF BB BF on the wire. I would rather not use Encoding.UTF8.GetPreamble, because that means splicing bytes after formatting and would split string building from encoding.

The space after structuredData stays as it is, so the BOM comes right after the separator, which is where the RFC wants it. Other formats, probably RFC 3164, should not get a BOM, and I still need to check that. A test should format a known message, encode it as UTF-8, and assert that EF BB BF sits right after the structured-data field and that "BOM" does not appear.